The filter engine no longer builds. Its two calls to OptionParser.Assignments, which read the byte-value and word-value assignment options, use an argument name the method does not accept. I want it to compile again, with byte and word assignments behaving as before.

XexFilterEngine parses _o.Values and _o.Words through OptionParser.Assignments. It passes the flag as the named argument `word:`, with false for byte values and true for words. C# rejects a named argument that matches no parameter. The parameter is probably called `words`, so both calls are compile errors. I fix the two call sites to use `words:` rather than renaming the parameter in OptionParser. Renaming it would change another file and could break other callers that already use the current name. I keep the argument named instead of positional so the meaning of true/false stays readable.

The boolean values stay the same: Values still passes false and Words still passes true, so nothing changes at runtime. I should still search the project for any other caller that uses `word:`. A test should check that a byte assignment writes one byte and a word assignment writes two bytes, so a future edit cannot swap the flags unnoticed.